The barcode helper class (EAN check digit validation, binding to a session, and lookup of the good registered to a code) sits in the soldaro.services namespace. Other parts of the application that live under soldaro.* and call it do not import soldaro.services, so they cannot reach it by its short name Barcodes. The class's behaviour and its public members (EAN_Check, EAN_init, EAN_Get) must stay exactly as they are. Callers across the soldaro.* parts need to be able to use Barcodes directly, without adding imports or qualifying it everywhere.

Right now Barcodes is declared in the soldaro.services namespace next to Prices, Numbers and Session. EAN_Check returns False unless the code is all digits and has length 8, 12 or 13. It then takes the digits before the last one, reading right to left, weights them 3,1,3,… and compares (10 − sum mod 10) mod 10 with the final digit. EAN_init stores a shared Session. EAN_Get returns 0 when no session is set. Otherwise it queries bcGood from [dbo].[Barcode] by bcData and maps Nothing or DBNull to 0.

The problem is name resolution. Code in a namespace such as soldaro.something sees the members of soldaro through the enclosing namespace, but it does not see soldaro.services unless it imports it. Adding an Imports line to every consumer would work. Changing every call site to services.Barcodes would also work. Both touch many files, and the need is for the short name to resolve as it is. The smallest fix is to move the class up one level into soldaro.

Within this file I close the soldaro.services block after the error-message class and open a separate Namespace soldaro block for Barcodes, with a short comment explaining why it lives there. Inside soldaro, Session and Numbers are not visible unqualified. The field type, the EAN_init parameter and the IsNumber call therefore have to become services.Session and services.Numbers.IsNumber. The bodies stay unchanged. Anything that currently reaches the class as services.Barcodes or soldaro.services.Barcodes would stop compiling. I probably need to search the project for those forms and for any Imports that depended on the old location.

A test should confirm that the logic did not move along with the namespace. For EAN_Check, it should cover a valid EAN-13, a valid EAN-8, a 12-digit UPC-A, a wrong check digit, non-digit input, and lengths such as 7 and 14, which must return False. EAN_Get should return 0 before EAN_init and for an unknown code. A compile-level check from a soldaro.* consumer with no imports, referring to Barcodes by its short name, confirms the actual goal.